The zombie hit code calls the per-organ value "organ health" (and "orgHealth" in one place), but that value is actually damage: it is taken off the zombie's health on top of the arrow's base damage. The misleading and inconsistent naming makes the hit logic harder to read and invites mistakes. Please give it one clear name that says what it is, without changing gameplay.

Today `Impact`, the coroutine `Imp` and `ImpactOnZombiOfArrow` pass along an int named `organHealth`, or `orgHealth` in the last one. `ImpactOnZombiOfArrow` takes the arrow-type base amount off `ZombiesHealth`, then runs `ZombiesHealth -= orgHealth`. Its own summary says the organ value is subtracted on top, so a Moderate arrow on an organ worth 25 takes off 40 + 25 = 65. The number is plainly damage dealt, not health the organ has. The name reads like the opposite, and the two spellings differ.

I considered making the code match the old name by deriving damage from an organ health value. That would change how hard each hit lands, and the injure and kill thresholds in the `Impact` comment depend on that. So I am only renaming the parameter to `organDamage` in all three methods. Every use stays positional inside the class, so the results stay the same. I still need to check callers for named arguments like `organHealth:`, which would stop compiling, and any inspector or serialized field that uses the old wording. A test should check that the results stay the same. A Moderate arrow with organ damage 25 should still remove 65, and the kill, injure and plain-hit branches should fire at the same health values as before. I am doing the same kind of cleanup elsewhere, such as giving the tutorial's delay coroutine a descriptive name.